The factory-settings table on the Multicom tab page lays out badly. It fills its container and shrinks to fit its contents, and its rows take whatever height their controls happen to need, so rows can end up uneven or crowded. The Reset button also sizes itself to its caption, so it does not match the standard button size. The table should sit at a fixed spot inside its frame, its rows should have steady heights, and the Reset button should be a normal fixed size. The Lightswitch2 and MusicControl2 tab pages have the same layout and should get the same treatment.

Right now `tblFactory` has `AutoSize` on with `AutoSizeMode.GrowAndShrink`, is docked with `DockStyle.Fill`, and gives each of its three rows `SizeType.AutoSize`. That means its footprint is settled by fill docking pulling one way and content sizing pulling the other. Each row is as tall as its tallest control, so the text box, the Reset button and the status label in each row decide the spacing between them. `btnResetFactory`, anchored left, also has `AutoSize = true`, so its width follows its text and font rather than a fixed button size.

I want the layout to be explicit and predictable. I'll stop docking the table and place it at `Location` (6, 19), which is probably just inside a group box frame. I'll give it a `Size` of 495×112 and drop the `GrowAndShrink` mode. `AutoSize` stays on, so the table uses the default mode, which can grow but will not shrink below the set size. The rows become absolute heights: 27 for the first two and 31 for the last, which holds the Reset button. The button gets a plain 75×23 size. I could keep docking and adjust margins or padding, but the content-sized rows would still vary, so fixed row heights are the more direct fix.

One risk is that absolute row heights do not follow the controls if the font or DPI changes, so text could clip. The 31 row is meant to leave room for the button. The same change goes into the MusicControl2 factory table, with five rows sized 27 and a final 31, and into the Lightswitch2 `tblSystem`, which has seven rows. `tblSensors` in Lightswitch2 gets a 20 header row followed by two 27 rows. To check the result, I would open each tab and confirm that every row has its fixed height, that the Reset button is 75×23 and not clipped, and that the table sits at its offset inside its frame.